Holding up or down lets a character speed up vertically without limit, because the vertical speed cap is checked against the wrong direction. The second action also seems able to fire again without going on cooldown. Vertical speed should be capped like horizontal, and action 2 should respect its cooldown.

In FixedUpdate, the Up branch adds force only while rigidbody2D.velocity.y > ThaStats.Speed*-1, and the Down branch only while velocity.y < ThaStats.Speed. Those two checks are swapped. Moving upward, velocity.y is always above the negative limit, so Up keeps pushing forever. Moving downward, it is always below the positive limit, so Down never stops either. The fix is to swap them: Up tests velocity.y < ThaStats.Speed and Down tests velocity.y > -ThaStats.Speed. That matches the per-axis capping the comment describes. I am leaving that per-axis behaviour alone, so diagonal movement can still go faster than Speed overall.

In the action 2 handling, the only assignment at the end of the branch sets Act2OnCool = false. So after firing, the flag is probably never left true. I set Act2OnCool = true after that inner block, once the action has gone through. The surrounding cooldown timer code still needs a look to confirm it resets the flag later. Tests should check that held Up or Down levels off near ThaStats.Speed, and that action 2 cannot fire twice in a row.